Fixed-precision format definitions built by this chart data source carry no status, so consumers cannot tell whether the format is ready. The format-definition type is probably moving to carry a status. These fixed formats should report themselves as ready, including after a chart is deserialized.

Today myLiveFormatDef is built in two places in FormatDefOverrideChartDataSource: the normal constructor and the deserialization constructor. Both wrap FormatDefinition.Create(myDecimalPlaces, 1, 1) in a SimpleLiveFormatDef and pass nothing else. Once SimpleLiveFormatDef takes a status, both call sites must supply one. If they do not, the file stops compiling. If a fallback default exists, the two paths could disagree about readiness. The proxy class that returns a zero-decimal SimpleLiveFormatDef needs the same treatment, along with any other callers I find.

The right value here is plainly "ok". The format is fixed from myDecimalPlaces and depends on no pending data, so there is nothing to wait for. I prefer passing the status explicitly over keeping a status-less overload, because that makes every caller decide. I still need to confirm the exact member name on the status type the constructor expects. Elsewhere the code compares against StatusCodes.OK, and I should not assume Ok and OK are the same. A test should construct the source, and also round-trip it through serialization. In both cases it should check that the format definition reports an ok status and keeps the decimal places.